Opening the addresses screen fails when one of the user's saved addresses points to a city the service no longer returns for its Id. Instead of crashing, the address list should still load, and that address should simply show no city.

For each address, the loader fetches the city by Id from the AddressCity OData endpoint when it isn't cached. It then calls response.Value.First() and adds the result to Cities. When the service returns an empty list, First throws InvalidOperationException. That exception isn't a FlurlHttpException, so the catch doesn't take it and the whole load aborts. The later Cities.First(c => c.Id == userAddress.CityId) would throw for the same reason. Its comment says the early returns guarantee the city is there, but an unknown Id breaks that guarantee.

I'll switch both lookups to FirstOrDefault. A city is added to the cache only if one came back, so userAddress.City stays null for an unknown Id. I don't want to catch the exception, since a missing city isn't an error worth an alert. A sibling view model has the same pattern, so it gets the same fix. Views bound to City probably need a look to confirm they tolerate null. A test should seed an address with a stale CityId and check that the list still loads with that address's city empty.